On Mono, ticking the key checkbox in the column grid of the import dialog doesn't work properly. The cell doesn't show or toggle a usable value, so no key column can be marked and import stays blocked. Ticking, unticking and re-ticking should behave as users expect.

Right now the Spalten table adds SSchluessel without a type, so it is a String column like SName and STyp. Each row stores false there, which becomes the text "False", and SchluesselErmitteln compares the text against "True". Mono's checkbox cell only displays and toggles bool values, so a string-typed column leaves the checkbox unusable. Typing the column as Boolean fixes this at the source. The alternative would be to keep strings and adapt the cell's true/false values, which is more fragile. A Boolean stored value still turns into "True"/"False" text, so the comparison in SchluesselErmitteln probably keeps working, though I want to confirm how it reads the cell. The comment next to myRow["SSchluessel"] needs rewriting to match.

The test should not just assign Cells[2].Value. It should simulate real clicks. That means setting CurrentCell to the cell, raising OnCellContentClick, then moving CurrentCell to another cell, because Mono commits the value only when the current cell changes. The test should tick and untick row 1, then tick row 0, and assert that import becomes enabled. This checks both toggling directions.